When I create a port from V3 contents and the contents.ml3 path I type doesn't exist, the dialog still goes ahead. It creates the port folder and only fails later, which leaves a half-made port behind. It should reject a missing V3 file up front, show a clear message and create nothing.

Right now the create handler checks that the port isn't already made. Then it looks up the data root, builds the target path and calls Directory.CreateDirectory(target). Only after that, inside the try, does it read textBoxV3Contents and hand a non-empty path to Upgrade. A typo in the path therefore still creates the folder before anything touches the file. I'll read and trim the V3 path before the folder is made. If it is non-empty and File.Exists is false, I'll show a message naming the path and asking for the V3 contents.ml3, then return. The same v3 value is then reused inside the try.

An empty path still means a plain empty port, so that case is unchanged. This check does nothing about a file that exists but is malformed. That case probably needs cleanup around Convert, and the new failed-conversion test covers it, so that code still needs a look. Tests should pin both points: a good V3 folder becomes a working port whichever way MessageClear is set, and a failed conversion leaves no port behind.